When the sync server cannot be reached at startup but the machine otherwise has connectivity, every pull of updated rows fails. The sync still records a new date of last sync and logs a successful finish. On the next run, rows changed on the server before that date are never asked for again, so the installation silently misses them. A failed pull should leave the date of last sync unchanged and should not be reported as a success. A test with an unreachable server should pin this behaviour down.

Today ApiHelper.GetUpdatedRows catches every failure, logs "GetUpdatedRows Exception" and returns an empty list. Its own comment admits that callers cannot tell a failure from "no changes". In SynchronisationManager the pull phase therefore treats a dead server as "nothing new". At the end it calls SauvegarderDerniereSync(DateTime.UtcNow) unconditionally and logs "SYNCHRONISATION TERMINÉE AVEC SUCCÈS". The date moves forward past rows that were never fetched, and those rows are lost for later syncs.

I want the failure to be visible to the caller, so GetUpdatedRows will return Nothing on a failed status or exception. I'll update the class summary to match. I keep it non-throwing rather than rethrowing. Throwing would land in the catch around the pull phase instead. The existing intent is to not block the general sync.

In the manager, a shared pullEchoue flag is reset at the start of each run and set whenever a table's pull returns Nothing. When it is set, the date is not saved and a distinct warning is logged. That warning still contains "SYNCHRONISATION TERMINÉE" but not "AVEC SUCCÈS", so a test can wait on completion without misreading the outcome. The existing null check on updates already skips applying rows. Any other callers of GetUpdatedRows probably need a check that they tolerate Nothing.

The test starts a second installation whose last_sync.txt holds a known date and points SyncServerUrl at a closed local port, which it restores afterwards. It waits for the finish message, then asserts three things: the exception is logged, the success text is absent, and the file still holds the original date.